In the client profile form, when the English texts are in use, the save-profile button reads "New profile", which is the same label as the new-profile button. Users cannot tell the two buttons apart. The save-profile button should read "Save profile".

In the English branch of the text setup in Frm2_ClientProfile, ButtonSaveProfile.Text is set from ButtonNewProfile_Text_ENG. That is a copy-paste slip, so two buttons with different jobs show the same caption. The shared text module has no English constant for the save-profile button. I could reuse ButtonSave_Text_ENG ("Save"), but that caption already belongs to the form's main ButtonSave, and the new and delete profile buttons are labelled "... profile". So I will add a ButtonSaveProfile_Text_ENG constant set to "Save profile" next to the other profile button texts and assign it in the form.

ButtonCancel also takes ButtonCancelProfile_Text_ENG. Both cancel texts are "Cancel", so this may be on purpose, and I will leave it alone. The other language branches probably need a check for the same mix-up. A test or a manual check should confirm that in English ButtonSaveProfile shows "Save profile" and ButtonNewProfile still shows "New profile".